When a project saved with several layouts, one of them maximized, is opened again with workspace restore on, the layout windows restored behind the maximized one come up blank. Clicking such a window's tab in the open-documents tab bar brings it forward, but its map's shops are never drawn. This happens both for a layout saved at its own smaller size and for one saved at the maximized size. A window behind the maximized one should draw its content correctly the first time its tab brings it forward, without the user having to resize it or refresh it.

When the workspace is restored, the code that recreates layout windows skips refreshing any window that will sit hidden behind a maximized child. Such windows are flagged, and the comment there says RefreshHiddenChilds refreshes them later, so layouts nobody can see are not drawn. The maximized window itself is refreshed right away. The gap shows when the user clicks the tab of a hidden window. The form is brought forward, but the WM_SIZE handling that normally lays a frmResource out to its size and redraws it does not act on that resize. So _cachedImage stays an undrawn, transparent black bitmap, and the page layout may also be the wrong size.

I could force RefreshHiddenChilds to run on tab change, or drop the optimisation and refresh every restored window. The second choice throws away the reason for the flag. The first ties the fix to one way of bringing a window forward. It seems cleaner to handle it in the form. I will subscribe to Activated in the constructor. If _initiallyHiddenByMaximizedChild is set, the form calls UpdateLayout with its current ClientSize, calls RefreshLayout on its LayoutControl, and clears the flag so this happens only once. The cast to frmLayout assumes only layout forms set the flag. That needs a check, but it is probably true, since only layouts are refreshed in that restore branch. The restore comment should also say the flagged windows are refreshed "when brought forward".

There are two edge cases. A layout saved at its own normal size has to be laid out to the maximized client size it now has. A layout saved at the maximized size might not need a new layout but still needs drawing. The test should cover both.

The test duplicates the layout, saves the project, and turns on RestoreWorkspace. For each layout key it closes and reopens the project, then sets the OpenDocumentsTabControl's ActiveTab to that layout, which is what a click does. It pumps messages for a while, then asserts that the activated LayoutControl belongs to that layout. Last, it checks that _cachedImage has a dark, opaque pixel near a known shop's geo point. It bounds-checks the coordinates and saves after each round, so the next open restores a different window behind the maximized one.